In AddBoosterType, the local that holds the updated count is named tempIntNumber. The name says nothing about what it holds. It should be renamed so a reader can see at once that it is the candidate new stock for the booster. Behaviour must stay exactly as it is. The point is to make the save-inventory code easier to read and review.

AddBoosterType switches on the GameItemBooster type. For BOMB, GEM and POWER_SERUM it adds number to that booster's current Number and stores the sum in a local. Only if the sum is zero or more does it write the sum back and set isPassRequire to true. Any other type leaves isPassRequire false and saves nothing, as the existing comment says. The local is called tempIntNumber, which only tells you its type and that it is temporary. Its real job is to hold the proposed new count, so I'm renaming it to newNumber. I'll keep the three explicit cases rather than folding them into a shared helper, because the goal is readability with no change in logic.

The comparison with zero, the write-back, and the switch structure all stay the same. This is a local rename, so nothing outside the method depends on it. The same kind of cleanup applies to GameSaveVillainsInfo.InitDefault. There, the array from Enum.GetValues is named enumerator, which is misleading because it is an array and not an enumerator, so it gets a clearer name. Existing tests should still pass: adding a negative number that would push a count below zero leaves the count unchanged and returns false.